When the agent falls back to running manage-bde to activate the TPM, it turns off WOW64 file-system redirection and never turns it back on. The thread stays redirected off afterward, so later file or System32 access from that thread can resolve to the wrong place. Redirection should be restored once the tool has been launched, even if the launch throws.

Right now, when the provider call fails, the code calls PrepareManager.Wow64Interop.EnableWow64FSRedirection(false) and only logs whether it succeeded. It then builds the process info for manage-bde with "-tpm -t", starts it through this.AwProcess.Start, and returns that result. Nothing ever calls EnableWow64FSRedirection(true) again. The disabled state therefore leaks out of this method, and probably out to whatever runs next on the same thread in a 32-bit process.

I'll store the result of the disable call in a local and use it for the existing log branch. Then I'll wrap the Start call in try/finally and re-enable redirection in the finally, but only if the disable actually succeeded. If the disable failed, there is nothing to undo. Redirection is only needed while the process is being resolved and launched, so restoring it right after Start returns is enough, and the finally also covers Start throwing. The logging and the return value stay the same. A test should check that redirection is re-enabled after both a successful Start and a throwing one, and that it is not re-enabled when the initial disable failed.